On the Excel upload screen, choosing a file assigns it as the current Excel file before it is validated. If the file then fails the file-name check or the size check, the earlier valid selection is lost, even though the label still shows the old file. The stored upload path should change only when the new file passes every check.

Right now the handler builds the full path from the dialog's FileName and writes it straight into the excelFilePath field. Only after that does it post the file name to the FileNameCheck web API and call FileCheckSize. The label Lbl_ExcelFileName is updated only inside the success branch of the size check. So when a check fails, the field and the label disagree: the label keeps the previous file while the field holds the rejected one. A later upload would probably send the rejected file, which I want to confirm by looking at how excelFilePath is consumed elsewhere.

The fix is to hold the chosen path in a local variable. The name check and the size check both read that local, and excelFilePath is assigned only inside the FileCheckSize success branch, just before the label is set. That keeps the field, the label and whatever follows in step. I'd rather not restore the old value on each failure path, because every early return would need its own restore and that is easy to get wrong. A test should select a valid file, then select one that fails the name or size check, and confirm that excelFilePath and the label both still point to the first file.